Each test launches the game afresh, but the web loader that one test creates survives into the next, while the engine it ran on is gone after the reset. Tests that load from the web then act on stale state. Every test should begin with no leftover loader.

The test setup makes a fresh data directory, points UNITY_PERSISTENT_DATA_PATH at it, calls EngineLoop.Reset() and registers the scenes. That stands for a new launch of the game. UnityLibrary.Network.WWWLoader<Texture2D> keeps a private static httpLoader, though, and the reset does not clear it. After one test the field still holds the loader made under the old engine loop, so the next test probably reuses it. Anything it had in flight or tied to the dead engine then misbehaves. Because it depends on test order, the trouble would be intermittent.

The loader's static has no public reset, so I set the field to null by reflection, using BindingFlags.NonPublic | BindingFlags.Static, right after EngineLoop.Reset(). The next use should then build a new loader. Reflection also means the library needs no test-only API. The lookup is by name, so a rename would make GetField return null and break setup loudly, which is acceptable. Only the Texture2D generic instance is cleared. Other instantiations have their own static and may need the same treatment, which still needs a look. Tests that load images in consecutive runs, such as the lobby and store flows, should pin this down.